The test suite expects numbers with a dot decimal separator ("2.5", "465.00"). Users of this Polish application see commas, in the list views, in the clipboard copy and in CSV exports. The tests should check the output Polish users actually get, so that separator handling is covered.

The list-view test fills a list, copies it to the clipboard and asserts "2.5" in the fourth column and in the semicolon-separated clipboard text. That only holds if the tests run under a culture whose decimal separator is a dot. Production users run Polish settings, so the assertions check a format nobody sees. The other expectations need fixing too: net and gross totals, exchange rate, CSV export, cash-state message and typed price inputs. The fix probably belongs in shared test setup that fixes the culture to Polish. Other files change as well, and I still need to check where the culture gets set. I am not switching the product code to invariant formatting. Users expect commas on screen and in exported files, and exports use ";" as the delimiter, so a decimal comma does not clash.

In this test only the expected literals change, to "2,5" in the cell and in the clipboard string. The date parts are built with DateTime.ToString() at test time, so they follow whatever culture is active, and the integer "1" is unaffected. The test should pin that the cell text and the copied text both carry the comma form.